The paid shop has no fixed place on disk to cache gacha information or downloaded images, and nothing keeps one language's cached data apart from another's. We want a per-language cache location for both under the cache root, so switching language never serves another language's text or images.

Today the paid shop namespace only holds product category names such as PRODUCT_CATEGORY_FURNITURE and the replace_string placeholder for line breaks. It defines no cache location. Any code that wants to store gacha info or images would have to build its own path string, and per-language separation could easily drift between call sites. I'll add two private constants with a {0} slot for the trailing letters of the language code. One points to a gacha info data file and one to an image folder, both under a PaidShop directory. Formatting from one definition keeps the layout consistent, and the language segment keeps caches from mixing.

Both paths start with a slash because they are meant to be appended to the cache root. The image path ends with a slash so file names can be appended directly. The code that reads and writes these caches still has to format them with the current language suffix, and I need to check where the cache root comes from. A test should confirm that two languages produce distinct paths, and that joining with the cache root gives exactly one separator.